The shared hierarchy interfaces now expose their change notification as DataChangedEvent rather than DataChanged, and the other model nodes are moving to that name. This settings node under AimsunSettings still declares and listens for DataChanged. It needs to implement and forward DataChangedEvent so the model builds again and change notifications keep reaching parents.

Today this node declares Public Event DataChanged, implementing IModelObject.DataChanged. Item_DataChanged handles DataChanged from six children: _TimePeriod, _Resolution, _Seeds, _Visualisation, _StandardPI and _AResults. It re-raises with the original sender and args, so listeners see which leaf changed, including changes from inside the results section. Once the interface member is DataChangedEvent and the child types rename their own events, both the Implements clause and every Handles clause here point at names that no longer exist.

VB would let me keep the public name DataChanged and only retarget the Implements clause. I won't do that, because it leaves this class inconsistent with its siblings, and the Handles clauses must use the children's new names anyway. So I rename the event declaration, the Implements target, all six Handles entries and the RaiseEvent. Item_DataChanged is private, so its name can stay. Code outside this file that does AddHandler or Handles on this node's DataChanged still needs a look.

A test should change a leaf such as _Seeds, and also something inside _AResults. It should assert that DataChangedEvent fires on this node with the leaf as sender and the args passed through unchanged.